The test harness's HTTP client cannot read server responses that arrive GZip-compressed, such as the station article list from api/art. Tests need to receive those responses decompressed and deserialize them like any other JSON, so the operator/station tests can check articles and prices.

Right now the fixture starts the server under mono-service, then builds Klient as a plain HttpClient with BaseAddress set to Adres and a 60-second Timeout. It does no decompression at all. When the server packs a response with GZip, as it does for the station articles endpoint, the body reaches the deserializing helper still compressed and the test cannot parse it. I could gunzip by hand inside Pobierz, but then every caller would have to care about Content-Encoding. It is simpler to give the HttpClient an HttpClientHandler with AutomaticDecompression set to GZip, so the handler inflates the body transparently and any response that isn't compressed passes through untouched. The BaseAddress and the 60-second Timeout stay exactly as they are.

DecompressionMethods lives in System.Net, so the file probably needs that using directive. The new test ArtykulyStanowiskaWCenachJegoCennika pins this down. It fetches api/art for both terminals and checks the COLA price and the restricted-sale flags, which fails unless decompression works.